A copied PanoptoConfiguration still shares its Error, Record and Paused light objects with the original. When a light is unset, the copy even shares the shared default colour. Editing a light colour on the copy therefore changes the source configuration, or every future default. Also, two configurations with identical HDMI and line-in gain settings get different hash codes, so they act as different keys in hashed collections. Copies should be fully independent, default colours should stay unchanged, and equal gain maps should give equal hashes.

Copy() already rebuilds URIs, the NTP address, the serial port and the gain maps. The three lights are the exception. It assigns ErrorLight, RecordLight and PausedLight directly, or falls back to DefaultErrorColor, DefaultRecordingColor or DefaultPausedColor when HasLightColor says the light is all zero. Those are reference assignments. A caller who mutates a colour on the copy writes into the original. In the fallback case it writes into the default object itself, which probably every configuration shares. The doc comment also says an all-zero light "becomes its default", and that hides the aliasing.

The fix is to keep the existing choice between the light and its default, then call Copy() on whichever object is chosen. The light type appears to have a Copy() method already, so this file is the only one that needs to change, but I'll confirm that. I use the null-conditional ?.Copy() so a null light or a null default still gives null and doesn't throw. I'll update the summary to list the lights among the rebuilt members and say an all-zero light becomes a copy of its default.

In GetHashCode, HDMIAudioGains and AudioLineInGains add their own GetHashCode(). For a dictionary that is reference identity. A configuration and its Copy() therefore hash differently even though they hold the same entries, and so do two configurations loaded separately. Presumably Equals compares the gain contents, so this probably breaks the Equals/GetHashCode contract, which I should check. I'll fold the entries with XOR instead, each entry being Key hash times 31 plus Value hash. XOR doesn't depend on order, and dictionary enumeration order isn't guaranteed. A null map still adds 0. Aggregate needs System.Linq, so I need to check the using directives.

Tests should cover several cases. Changing a light on a copy must leave the original untouched. Copying a configuration with an all-zero light and then mutating the result must leave the default colour unchanged. A null light must survive Copy. A configuration and its Copy must have equal hash codes. So must two instances whose gain maps hold the same entries inserted in different orders.